The scene built in code for the battle does not yet support a full tower round. Enemies from the spawn pool come out without their side set, so they may not be told apart from towers. Killing units shows no energy revenue text. The tower panel has no slots for applied modules. It also has no working sell button or sell block. Its upgrade entries and consumable buff button cannot be clicked. The battle scene needs all of these wired up so that a tester can place, upgrade, buff and sell a tower and see enemies fight on the right side.

Right now BattleScene makes a UnitPoolSpawner and gives it the units map and the unit prefab, but it never sets Side. The default is probably 0, which puts enemies on the same side as the towers. I mean to set pool.Side to 1 and leave a comment saying enemies use side 1 and towers use side 0. The EffectsVisualManager gets its SpecialDictionary through reflection. Its unitsRevenuePrefab field stays empty, so the revenue popup probably has nothing to spawn. I'll put an EnergyText under the effects object and assign its gameObject to that field, following the same Set pattern.

The TowerManagerView is given buffsOnTower and upgradesWithMod, but not modsInTower. I'll fill modsInTower with five ApplyedTowerModuleView children, matching the five upgradesWithMod entries. Five also matches the slot count in the new FirstTowerModules array in GameData. SceneKit.Fill(manager) probably creates the remaining serialized fields, including sellCostLabel, upgradeWithoutMods and consumableButton. That is why the extra wiring has to come after Fill and not before it. Before relying on that, I should check how Fill handles fields that are already set and which ones it creates.

The view seems to expect a sell block that moves up when buff icons appear. I'll make a UIWidget called SellBlock under the view and reparent sellCostLabel into it. I'll pass false to SetParent so the label keeps its local layout. A SellButton inside the block calls manager.SellClick. To get at the private fields I need a Get<T> helper that mirrors Set and uses the same Fields binding flags. One way would be to add public accessors to the view, but this scene builder already works through reflection, so a private getter keeps game code unchanged.

For clicking, every entry in upgradesWithMod, plus upgradeWithoutMods, gets a SimpleButton whose onClick runs managerView.UpgradeClick with that entry. The foreach variable is captured per iteration in current C#, so each lambda keeps its own entry. The consumable button gets a SimpleButton that calls manager.UseConsumableBuff. I need to confirm that upgradesWithMod really is a List<UpgradeTowerWithModuleView>, because a wrong T makes the cast throw at build time. The System.Collections.Generic import is needed for that List type.

Other pieces change alongside this. Towers gain a Body/Visual hierarchy with a stealth material. The first prototype starts with the DamageUp and AttackSpeedUp modules. BaseAttackSpeed goes from 1 to 100. A test should build the scene and check several things: the pool's Side is 1, and the effects prefab is set. It should also check that modsInTower has five entries and that sellCostLabel's parent is SellBlock. Finally, it should click an upgrade entry and confirm UpgradeClick gets that exact entry, not the last one.